The shared collection of choice cells is exposed under the terse name `ct`, and labels under `lt`. Nobody reading the exercise modules can tell what these hold. They should be referred to by descriptive names, with the exercises behaving exactly as before.

In ExerciseRunner5, both "inizio" branches loop `SharedIndex` from 1 to 3 and set `ct(SharedIndex).visible = False`. This hides the three choice cells before new content is built. The name `ct` says nothing about what it holds. The same pattern shows up in ExerciseRunner17, ExerciseHandler (there qualified through `variabili_public`) and MetricConversionExercises. ExerciseController5 also touches `lt` for labels. So this is a project-wide rename, and this file only needs its two references switched to `Cells`.

I'm renaming rather than adding an alias. Keeping both names would leave two spellings for one collection. The loops stay as they are, including their bounds and the fact that `SharedIndex` is a shared field left at 4 afterwards. I'm not touching that behaviour here. The check is that the project compiles with no remaining `ct(` or `lt(` references. The "inizio" path of each scenario should still hide the same cells.